The V9 editor action code has to compile while more than one version of the IxteMex API assembly is referenced. Today its IxteMex.Api imports are ambiguous, because the same namespaces come from more than one assembly. V9 code must bind to the V9 API types only, so the versions can coexist.

Right now this file imports IxteMex.Api.Editors.Stubs with a plain using directive. Its ApiData and ApiExceptions aliases also point at IxteMex.Api.Data and IxteMex.Api.Exceptions without saying which assembly they come from. Once another version of the API assembly with identical namespace names is referenced, the compiler cannot choose between them. The fix is to give the V9 assembly reference an extern alias, IxteMexApiV9, declare it at the top of each V9 file, and route these imports through IxteMexApiV9::. Renaming namespaces across API versions is the alternative, but it would be far more invasive.

Not every IxteMex import should move. The file's own namespace, IxteMex.Api.V9.Editors.Actions, stays global, and other files keep IxteMex.Api.Extensions and the V900 alias global. Those probably live in this project or in a shared assembly, and I should check that. The project file needs the Aliases entry on the V9 reference. Every V9 action file needs the same treatment, and a build of the whole solution is the real test.